The shopping-cart/order code needs two things it can't do today. First, there is no way to say in the app settings that the payment page must open only in Internet Explorer, so a "justIE" setting should be honoured. Second, code that asks whether a bid-document invoice type is configured has to compare the returned string itself. It should get a plain yes/no answer and still be able to read the configured type. A missing value or a read failure should both count as "not configured".

Today LoadBidDocumentInvoiceType returns the raw string from getConfigFile.GetAppSettingsKeyValue("BidDocumentInvoiceType"). It logs any exception through LogHelper and returns "", so callers can't tell "not configured" apart from anything else without checking the string. I want it to return a bool, true only when the value is non-empty, and to keep the raw value in a public BidDocumentInvoiceType field that starts as "". On exception it logs as before and returns false. This matches the existing pattern where a config read answers a yes/no question. Changing the return type breaks every caller, so each one probably has to switch to the bool check and read the field for the actual type. That still needs a look across the project.

For the IE-only switch I'm adding GetAppSettingsJustIE next to the existing cef setting reader. It reads "justIE" and returns true only when the value is "true", compared without regard to case. An empty or missing value gives false. I'm not wrapping it in try/catch, so a failure inside GetAppSettingsKeyValue would propagate. Tests should pin down these cases: "TRUE" gives true, "yes" and an absent key give false, an empty invoice type gives false with the field "", and a configured type gives true with the field set to that type.